The window tests for the update-info and announcement (GongGao) dialogs sometimes leave a dialog open. Each dialog is shown modally by a worker thread of the main window. When the test tries to close it before the modal loop has started, the close is lost and the dialog stays up. A leftover modal dialog then disables the windows opened by later tests, so those tests fail or hang for reasons that have nothing to do with them. Each test should leave no dialog behind and should fail clearly if it cannot get the dialog closed.

Right now CloseDialog takes only a type name. It finds the open form with OpenForm, and if it finds one it calls Invoke on the dialog's Close once. The dialog is shown modally on a worker thread (thGetLastVer or thGetGongGao). If that Close lands before ShowDialog has entered its modal loop, nothing happens: the call returns, the test ends, and the modal dialog lingers. The synchronous Invoke also makes the test thread wait on the dialog's thread. Nothing checks that the thread actually finished, so a leftover window passes silently and then disables the next test's form.

The fix is to treat "closed" as "the thread that showed it has ended". I'll have CloseDialog take the window and the thread's field name, read the Thread through Field, and ask the dialog to close again and again with BeginInvoke until thread.IsAlive is false. That work goes in a shared helper, CloseUntil, built on WaitFor. Each try only posts a Close if the dialog's handle exists and it isn't disposed, and the whole call is wrapped in Assert.True so a timeout becomes a clear failure. I prefer waiting on the thread over checking that the form has vanished, because ending the thread also proves the code after ShowDialog has finished. For the same reason, TakeMessageBox should use BeginInvoke rather than Invoke.

The duplicated OpenWindow overload without parameters, and the similar private helpers in the other test files, collapse into one public Show<T> helper. OpenWindow(program) then becomes a one-liner over it. Where a message box might be taken more than once, callers should keep the last text they got (the `?? message` pattern) so a later null doesn't overwrite it. The tests should pin down that after CloseDialog the worker thread is dead, and that later window tests don't find their forms disabled.